The Windows storage classifier still builds its file location result with the old field names (storage root path, kind, detected filesystem type). Now that the location info type uses the new vocabulary, being reworked alongside other renamed statuses and categories, this code no longer matches it. Bring it in line so the project builds and the Windows classification keeps returning the same root, storage kind and filesystem label for UNC paths and every drive type.

Right now `WindowsClassifier` creates `FileLocationInfo` in two places. The first is the UNC branch, which passes the result of `GetUncRoot` along with `StorageKind.Network` and "UNC". The second is the switch on the drive type, with cases for `DRIVE_REMOTE`, `DRIVE_REMOVABLE`, `DRIVE_CDROM` and `DRIVE_FIXED`, plus a fallback. Every call uses the named arguments `storageRootPath`, `kind` and `detectedFsType`. The type's parameters are now `MonitoringRoot`, `Kind` and `FsType`, probably because it has become a positional record. Named arguments must match the parameter names exactly, so these calls stop compiling.

I'm keeping the named-argument style and only renaming the labels. Switching to positional arguments would also compile, but the names make each of the six constructions readable, and they would catch any later reordering of the parameters. I leave the values alone: the roots, the `StorageKind` members and the filesystem strings such as "SMB/WebDAV (remote)" and "NTFS/ReFS/FAT (fixed)" stay exactly as they are. The odd extra indentation on the CD-ROM case is cosmetic, so I leave that as well.

Other platform classifiers and any callers that read the old property names probably need the same rename, and I still need to check them. Tests should pin down the whole mapping. A UNC path should return its share root with Network and "UNC". Each drive type should map to its expected kind and label. An unrecognised drive type should fall back to Unknown and "Unknown".